The interop declarations carry comments that name their callers by bare numbers such as "016" or "034". Readers cannot tell what these numbers mean. The comments also claim that the DispIds are "not known from these files". These comments should name the calling component plainly and say that the DispIds are unconfirmed.

The class declares IsDeployment and ContinuousDependentVariablesString, along with the members next to them, with explicit DispIds such as 1610747090 and 1610747091. The comments above them say the caller is "016 (Data Miner Recipe)" or "034 (DataMiner node models)". One also says the ids are "free ids, not known from these files". Those numeric prefixes are an internal numbering that means nothing to someone reading this file. The phrase "from these files" points to a context the code does not carry. What matters to a maintainer is which component calls the member and that its DispId is unconfirmed.

I will reword the comments only and leave every attribute, DispId and signature as it is. The same phrasing appears in many other interface files, including the sta_net_DMModel "dynamic" notes and the stat.exe caller notes. I will apply one consistent wording everywhere: "Called by X; its DispId is not confirmed", or "DispIds not confirmed" where a comment covers several members. Nothing changes at runtime, so no test is needed beyond checking that the project still builds.